On Mono, several edits in the parameter editor's property grid never reach the parameter data. Picking an entry from a Choice or RealComboEx list has no effect, the "..." button on Filename and MultiFile rows does not store the chosen files, and text typed into a row is lost when Tab moves to the next row. Users end up thinking they changed a value when the paramlist still holds the old one, and no update is raised. Every one of these edits should store the value and raise an update, as it does on .NET.

Today the grid on Mono drops these edits in several separate places. processTabKey walks the grid items and moves SelectedGridItem on, but it never commits the text still sitting in the row's edit control, and Mono's grid throws that text away once the selection changes. The Filename row relies on the base FileNameEditor.EditValue, which Mono does not implement, so "..." opens nothing. The MultiFile editor returns ofd.FileNames as a string array, and a string[] cannot be handed to a String property through the grid entry. Choice rows probably fail because the descriptor does not report a Choice PropertyType, so the grid does not route the picked label through the choice converter to the stored value. I still need to check whether RealComboEx goes through the same descriptor.

For Tab, I could read the edit control's text and write it into the descriptor myself. That would skip the converter and the grid's own commit path. Instead, when findGridViewEditControl is focused, I invoke Control.ProcessDialogKey on the grid control with Keys.Enter through reflection. That does exactly what pressing Enter does, and then selection moves as it did before. If the edit control is not focused, nothing extra happens.

For Filename, I override EditValue in the existing editor subclass. It builds an OpenFileDialog, calls the existing InitializeDialog so RestoreDirectory and the start folder still apply, and returns FileName on OK. On cancel it returns the incoming value unchanged, so the property is not rewritten. For MultiFile, I join the names as quoted, comma-separated text, the same form that GetValue produces, so the String property accepts it. The setter's IEnumerable<string> branch stays in place for callers that do pass an array; only its comment loses the claim that the dialog result lands there. For Choice, overriding PropertyType to return typeof(Choice) lets the grid pair the row with the converter.

Edge cases: a MultiFile path containing a comma still has to parse back correctly, and I expect the quoting to handle that, but I need to confirm how the setter splits the text. The RealComboEx row has a unit, and picking "Long" must store "2", not the label or a value with the unit attached.

The modal-dialog timer in ViewerTests is the same thing the editor tests now need for the Open dialog. I move it into a shared static Dialogs class with All and Answer(fileName, button), returning an IDisposable so callers can wrap it in a using block. ViewerTests then imports it statically.

The tests should drive the grid the way Mono does, not call descriptors directly. Commit calls the grid entry's SetValue(object, out string) through reflection with the typed text. Browse calls the entry's EditValue with the grid control while the timer answers the dialog. The new test should check four things:
- picking "Two" stores "2", and picking "Long" stores "2";
- Filename stores the full path of b.txt;
- MultiFile stores items b.txt and c.txt;
- after Application.DoEvents, Updates lists CH, RC, FN and MF in that order.

It uses a temporary directory that is deleted at the end. The existing tab test also gains a step that focuses the edit control, types "9", presses Tab, and asserts that N reads "9" before checking that the selection moved on.